Many application classes reach the model only through an explicit `((IModel)model)` cast, for example before reading `SlmGeneration`. This clutters the trigger-input and sound-recording setup code. The model should be usable directly, so this logic reads cleanly and stays consistent across the sibling application classes.

In this class, `InitializeTriggerInputSetupParameters` enables `TriggerInputType` and sets it to `VoltageLevel` only when the generation is 4 or higher. The list pruning removes the entry at index 4 when the generation is below 4. Both checks cast `model` to `IModel` before reading `SlmGeneration`, probably because the field's declared type did not expose those members directly. The sibling classes repeat the same casts around `ValidChannelUsed`, `SetupParameters`, `GetCurrentTransducer` and `Commands`.

The cleaner fix is to have `model` expose the `IModel` members, then drop the casts everywhere. Adding a local typed variable in each method would also work, but it would scatter duplicates. I still need to check where the field is declared and how it is typed. The thresholds and the `int` casts stay as they are, so behaviour must not change. A test should confirm that generation 3 leaves trigger input untouched and removes list entry 4, while generation 4 enables it.